On a ruler, setting only one end point (Point1 or Point2) on a record loaded from the database can silently wipe out the other end. If the other end has not been read since the load, it gets replaced by an empty point. A single-endpoint edit should keep the stored value of the untouched end. Separately, the audit entry for the ruler's points field should record the old and new point data in a readable, comparable text form rather than passing the raw byte arrays.

Each end-point setter rebuilds Points from the incoming value plus the backing field for the other end. The point1 and point2 fields are a lazy cache that only the getters fill. After a load, nothing has filled them yet, so the other field still holds its default empty PointF. The existing comment on the Point1 setter already names this: the rebuilt list overwrites the stored value. The cause is reading the field instead of the property.

The smallest fix is to read the other end through its property, Point2 in the Point1 setter and Point1 in the Point2 setter. The getter then fills the cache from stored data when needed and returns the real value. I don't want to pre-fill both caches on load or change how Points is serialised, because the getters already do the lazy read correctly. I need to confirm that neither getter sets the other end, so the setters cannot recurse. Probably the Points setter also resets or refreshes the cached fields, which is worth a look. I'll replace the comment with one explaining why the property is used.

In the audit code, originalRow.points and Row.points look like byte arrays. Passing them straight into AddAuditItemIfRequired probably compares references or gives useless text. Converting each to Base64, with null left as null, gives a stable string both to compare and to log.

Tests should load a ruler, set only Point1, and check that Point2 still holds its stored value; the mirror case is the same. A further test should check that an unchanged points array writes no audit item, and a changed one writes one with Base64 values.